The routine that builds the row-reduction exercise (the matrix question plus its three steps: first column, Gaussian elimination, Gauss–Jordan elimination) is hard to read and maintain. Its variables have cryptic names that say nothing about which step they hold. Several are declared up front and never used. One equation string is computed and then thrown away. I'd like this routine cleaned up so each value clearly says what it is and dead work is gone. The generated question, hints and answers must stay exactly as they are today.

Today the try block declares six strings as null at the top: txtex, han, han1, txina, hngrc and gifPath. txtex receives the generated matrix from gp.generateMatrix(trow, tcol), and selectCmat also receives it. The SylaRex instance then fills han from generateMatEqn, txina from gaussianElimination, han1 from gaussjordanElimination and hngrc from gaussianOnce. Only txtex, txina, han1 and hngrc are ever read, to build textext, the dhinttext_* and anstext* fields. han is computed and never used, and gifPath is never assigned at all. The names also don't match their roles, so it is easy to wire the wrong step into the wrong question.

I plan to declare each string at the point where it is assigned, with a name that describes its content. mat holds the generated matrix, echelon holds the Gaussian result, reducedEchelon holds the Gauss–Jordan result, and firstColumnStep holds the gaussianOnce result. I'll drop gifPath and the generateMatEqn call entirely. I'm choosing real renames over adding comments next to the old names, because the existing comments already try to explain the mapping and still leave the reader translating han1 or hngrc in their head.

The one real risk is removing generateMatEqn. If it changes state inside the SylaRex object, later calls could behave differently without it, so I still need to look at that method. I'll also check that nothing else in the class relies on it having run. The calls on the remaining three stay in the same order: Gaussian, Gauss–Jordan, then the first-column step. Each still receives the original matrix text. The label texts, hint sentences, timer setup and the parenthesis wrapping all stay untouched.

A test should generate a problem from a fixed matrix string and check a few things. textext must be that matrix in parentheses. dhinttext_1 and anstext1 must equal the gaussianOnce output, and the 2 and 3 pairs must match the Gaussian and Gauss–Jordan outputs respectively. Each hint must equal its answer, which pins down both the renamed wiring and the promise that nothing visible changes.